When watermark objects fly into the progress indicator, each progress increment is fired without being awaited, so increments can overlap and run out of order. Also, the watermark nodes are registered only after every flight finishes, so an early cancellation leaves spawned nodes unregistered. Progress should advance in sequence and cancellation should leave no untracked nodes.

Right now the loop awaits each fly action through _framePulse.StartActionSafeAsync, then calls _indicatorController.AddIntoCurrentProgressAsync without awaiting it. The next icon's flight can therefore start while the previous progress animation is still running. Any exception from that call is also lost. I'll await it so each icon's progress finishes before the next flight begins. The loop checks token.IsCancellationRequested at the top of each pass, and the method can also exit early. In both cases the nodes in waterMarkObjectsList never reach _watermarkNodeList, because the AddRange only runs after the loop, and whatever cleans up from that list would miss them.

So I'll move _watermarkNodeList.AddRange(waterMarkObjectsList) up to just before the loop, after the early-return guard. That registers the nodes as soon as they exist. DisposeStickyObjects still runs after the loop as before. A test should cancel partway through and check that every node is in _watermarkNodeList. It should also check that progress updates complete in order, one per icon, before the next fly action starts.